In a two-player game against the bot, when the bot leads after round two and players A and C are tied, the round-three duel between A and the bot does not start. In other cases the final payout credits the wrong round-three points. A tie with C should send A into the duel. The winnings should include the points actually scored in round three.

Today the branch that sets rundaTrzeciaDouble only fires when punktyA > punktyB and punktyB ≥ punktyC. A tie between A and C, with B as the clear leader, falls through, so the duel setup never runs. I will loosen the condition so that A ≥ C and B ≥ C both hold. With that, C is the one sent off. In every place that computes sumaPieniendzy for the double case, the A side uses only a strict >, so a tie leaves the sum unset. I will make that side A ≥ C. Both sides also add punktyPlayerA1RundaTrzecia or punktyPlayerB1RundaTrzecia, which is probably not what round three fills in. They should use punktyPlayerRundaTrzecia, as the single-player branch already does. That includes the variant that adds the 10000 bonus. These payout blocks are scattered across several partial files and must all match.

Separately, the green-reset code for stand C checks gracz == 2, which looks like a copy slip; it should be 3. The test sets A=300, B=5000, C=300 before round three. It asserts that C is hidden and A and B stay visible. It checks the pick-a-song instruction, then wins the duel and misses the final. The expected payout is "900 zl".